Several Turkish comments in the sync code display as garbled text, with characters such as "ý" and "þ" where "ı" and "ş" belong. One local variable name is garbled the same way. This makes the code harder to read and search, and it looks broken to anyone opening the file. The same code also builds a few SQL filter strings awkwardly, and a stage form converts arrays that are already arrays. I want the text to read correctly and these statements written plainly, with the sync and chord-scanning behaviour left exactly as it is.

The sync code has Turkish comments such as "Kullanýcý bilgilerini al", "yapýlmýþ", "zamaný" and "çalýþýyor". They should read "Kullanıcı", "yapılmış", "zamanı" and "çalışıyor". The pattern is consistent: every dotless ı has become ý and every ş has become þ. This is probably the file being saved or read under a Western code page instead of a Turkish one at some point. The damage reaches one identifier, the local variable hatalý_json_alanlar. It holds the concatenated failed JSON payloads that go to ws.clientException when the sync fails.

The fix is to put the proper characters back in each affected comment and in that identifier. The identifier is local to the failure branch, and its declaration and its single use in the clientException call sit next to each other, so renaming both keeps it consistent. I could rename it to an ASCII-only name so this can't happen again. But the surrounding code freely uses Turkish names and comments, so restoring the intended spelling fits better. C# accepts ı as an identifier letter. What matters is that the file is saved as UTF-8, or the same corruption comes back on the next edit. I need to check the saved encoding after editing.

While I'm in the file, three queries build their filter as "... WHERE ifdelsong = " + 1, and the same pattern is used for ifdelpl and ifdel. The concatenation yields exactly the text "... = 1", so writing the literal inline produces an identical SQL string. getJsonAllSongs still calls verigetir, and the two playlist getters still call islemYap. The result handling after each query stays the same too. There is no parameterization question here because the value is a fixed constant. Only the way the string is written changes.

In the stage form, the page texts are split with Split('\n') and then passed through ToArray() before being handed to the Song constructor. Split already returns a string array, so ToArray only makes a redundant copy. Dropping it passes the same contents. I do this for the six song1 to song6 scans and for the songBK1 and songBK2 re-parse. Once those calls are gone, the System.Linq using in that form is probably unneeded. Before removing it, I still need to check that nothing else in the form relies on LINQ extension methods; the build will catch anything I miss.

Edge cases are few because nothing is meant to behave differently. The exception report string itself is unchanged. It is still assembled from jsonDataAdd, jsonDataPlaylist, jsonDataPL, jsonDataDel, jsonDataPlaylistDel and jsonDataPlSongDel with the same labels and separators, and sent with the same machine-name suffix. The sync_time inserts and their escapeSqlText calls are untouched. The one real risk is encoding: if an editor or tool reinterprets the file, the new ı and ş characters could get mangled into something else, and for the identifier that would break the build or split it into two names.

For verification, the project must build cleanly, which confirms the identifier rename and the removed using. I should confirm that the three "get all" queries send the same SQL text as before and return the same rows, for example by running a reverse sync against a known database. Scanning chords on the stage pages should give the same chord highlighting as before. Finally, I should open the file fresh and check that the Turkish comments and the variable name display correctly.